When someone adds a new station and its name contains "&" or "#" (for example "Joes Fuel & Gas #2"), the save sends only part of the name, and the fields after it can be lost too. The full name should reach the price service intact, along with every other field, and show on the station label.

I think the app builds the addstation.php request by pasting raw field values into the query string. An "&" then starts a bogus new parameter, so the name is cut at "Joes Fuel ". A "#" starts a fragment, so everything after it is probably dropped, including phone, street and the rest. The existing test passes only because "Joes Fuel" has no such characters. The fix is to percent-escape each value where the request is built, not to strip or reject characters in the editor. Users really do name stations like this, and the same escaping covers spaces, street names and the other text fields in the same call.

The test should type the awkward name and check the server log for the whole decoded name followed by "phone=" and "street=210 Adelaide Terrace". That proves later parameters survive. It should also check that the label shows the full name. In the move-pin test I also select the draggable marker before the drag step. That is probably what the phone harness now expects before a drag, and it still needs a check against the harness.